The company client data model class no longer compiles. Several of its display-label attributes name resource keys that are not members of the class, such as the owner, registration number, bank account and bank giro labels. The week-day formatting helper also has trouble with its unqualified reference to the string builder utility. I want the class to build again without changing behaviour: each field should keep the same label from the company client text resources, and the week-day string should come out exactly as it does today. The other client data model classes depend on this class compiling.

Each company property carries a Display attribute whose Name is produced with nameof, and all but IBAN have CompanyClientText as their ResourceType. That only works when the identifier inside nameof resolves in the class's scope. For BankName and Phone it does, because the class has properties with those names. OwnerUid, Id, NationalBank and FIK are different: their labels come from resource keys named OwnerId, CompanyRegNo, BankAccount and BankGiro. The summary on Id says this directly: the label comes from CompanyRegNo while the property is named Id. Inside the class, nameof(OwnerId) and the others refer to nothing, so the compiler rejects them.

The fix is to qualify each of these four with the resource class, for example nameof(CompanyClientText.OwnerId). That is the form the IBAN property already uses. nameof yields only the final identifier, so the attribute string stays exactly the same and the label lookup does not change. I could use string literals instead, as the new client classes such as ProjectGroupClient and GLAccountClient do. Qualified nameof is better here because it keeps a compile-time check that the key exists. I still need to confirm that CompanyClientText exposes OwnerId, CompanyRegNo, BankAccount and BankGiro as accessible members, since the build depends on that. I'll leave the properties whose own names already match a key as they are.

In GetWeekDays, the local is declared as Utility.StringBuilderReuse and built with Utility.StringBuilderReuse.Create. The bare name Utility probably now resolves ambiguously, or to some other Utility reachable from this namespace or its usings. I'll fully qualify both the declaration and the Create call as Torlatec.Common.Utility.StringBuilderReuse. A using alias would also work, but it would affect the whole file when only this one method is involved. The logic stays the same. The builder is created only at the second match and is seeded with the first name. Each further name is added after a ';'. So a single match returns just that name, and the separator never comes first.

Other files may use the same unqualified Utility name or the same unqualified nameof pattern. A build of the whole project will show that. For tests, I want to pin down that the display names for OwnerUid, Id, NationalBank and FIK come out as "OwnerId", "CompanyRegNo", "BankAccount" and "BankGiro". I also want to check GetWeekDays: no matching day, one matching day, and several matching days joined by ';' with no leading separator.